The lobby and popup UI classes (SwitchableScreen, RewardsScreenUI, PopupRewardMessageUI, ProgressDialogUI, PopupFxUI, CharactersModelsManager, UIUtils and others) carry `/// <summary>` blocks on the classes and many public members. They mostly restate what the method names and bodies already say, and they can drift out of step with the code as it changes. I want these summary blocks gone across the UI code so the sources are leaner and stay honest. No behaviour may change.

In SwitchableScreen, summary blocks sit on the class, GetCurrentScreen, ActivateScreen, CloseScreen, PrepareScreen and PreActivateScreen. They describe the screen stack in prose: opening a screen hides the one below, CloseScreen hides this screen and any opened from it, PrepareScreen runs Prepare() once, and PreActivateScreen returning false keeps the current screen. This is exactly what the code itself has to get right. Any later edit to the stacking or preparation logic would also have to update that prose, or the comment would quietly mislead. The other UI classes have the same kind of block on their classes and public members.

I am deleting only the `/// <summary>` blocks and leaving ordinary `//` comments in place. For example, the note in ProgressDialogUI about the delayed dialog keeping its content hidden explains a non-obvious reason rather than restating a signature, so it stays. I am not rewording or moving the doc text into other comments, because the goal is less duplicated description, not different description. Every statement in the SwitchableScreen file is untouched: the member signatures, the _screens list, RemoveDestroyedScreens, and the default return of true from PreActivateScreen all stay as they are.

Because only comments go, there is no runtime behaviour to pin down with a new test. The check is that the project still compiles and existing tests still pass. One thing still needs a look: whether the build generates an XML documentation file with missing-comment warnings turned on. If it does, removing the summaries on public members would probably produce a flood of warnings, or break a warnings-as-errors build, and that setting would need adjusting along with this change.